This server-side database helper class carries clutter that makes it harder to read and build. It has using directives it doesn't need, a redundant string conversion in the login check, an over-qualified exception type, and a pointless reset in the command cleanup helper. Tidy this up without changing behaviour.

The file imports System.Security.Cryptography, Ionic.Zip and FC_MOD_Manager_Server.Properties, and nothing in this class seems to use them. I still need to confirm that across the whole file before dropping them. Dropping them also probably removes a needless compile-time tie to the zip library here. In the login branch, passwordFound is compared with "" after a ToString() call. If passwordFound is already a string, the call is redundant and the comparison stays the same for non-null values. One difference: a null passwordFound would now compare unequal instead of throwing, so I should check where it is assigned. The catch clause names System.SystemException even though System is imported, so the short name is enough.

In the cleanup helper, command.Parameters.Clear() and command.Dispose() run, and then command = null. Setting the local parameter to null has no effect on the caller, so that line does nothing. Whether callers still reuse their reference after cleanup needs a look. No behaviour should change. A smoke test of login with a wrong password should still return ErrorWrongEmailOrPassword.